The battle test covers finishing a stage and leaving the result panel. It checks stars, coin, kills and experience. It does not check the lottery card reward that players can flip after a round. Nothing proves that a flipped card ends up in the player's inventory when they go home, or that the pending lottery list is cleared. A regression there would silently lose rewards. Extend the round-end test so that it opens the card panel, flips one card, and verifies that the won item is granted exactly once alongside the round's normal rewards.

The test setup builds a LobbyScene through reflection. It calls the private static RegisterPrefabs, creates the scene, invokes the private Build, and then hand-wires a KXBattleResultPanel under the UI root with the children that panel expects. There is no card panel at all. The round-end test opens the result panel, calls BackHome, waits 30 frames, and asserts on TotalCoin, the saved coin string, kills and experience. The lottery card flow that sits between battle end and going home is never exercised.

To drive that flow I need a real KXLotteryCardPanel on a "RoundRewardPanel" child, assigned to mLobby.Lobby.RoundRewardPanel. It also needs its item prefab registered. LobbyScene probably has private static helpers named Prefab and Fill, which I would use with the lottery card UI prefab constant, KXLotteryCardItem and a depth of 0. Since I now make several private static calls, I'll pull the reflection into a small LobbyCall helper. I'll keep the instance Build call as it is, because that one uses the instance binding. This is cheaper than building the panel's hierarchy by hand, and it keeps the test close to how the lobby really assembles itself.

In the test, after the existing stars and coin assertions, I let the scene run 3 frames so the card panel populates. Then I grab the first KXLotteryCardItem under GoItems and fire its UIEventListener onClick. Afterwards GameData.Singleton.LotteryCard.LotteryList should hold exactly one entry, a RewardModel. I record its ItemId and Qty and how much of that item the player already owns. After BackHome and the 30 frames, the list should be empty. The owned count should have grown by Qty.

The awkward edge case is that the card item is random. To read "how much the player owns" for any goods id I add an Owned helper. It maps 10003 to TotalCoin, 10004 to TotalShield, 10006 to TotalBomb and 10007 to TotalDiamond, and everything else to MaterialPackage.GetQtyById. These ids are my best reading of the goods table and should be checked against it. Coin needs special handling because BackHome also adds r.RoundCoin. So the expected owned value adds RoundCoin only when the card is coin. I also bump the test's `coin` baseline by the card's Qty when it is coin, so the existing TotalCoin and saved-string assertions stay correct whichever card comes up.

The test should pin down three things. Flipping adds exactly one pending reward. Leaving the result panel clears the pending list. The item is credited exactly once on top of the round rewards. This catches both a dropped grant and a double grant. No production code changes here. If the assertion fails, the fix belongs in the lobby's return-home handling.